The hotfix hook fields on our UI components are spelled "Hitfix" instead of "Hotfix". Examples include _c__Hitfix0_ctor and __Hitfix0_OnPress on AddSendGiftAmountButton, and the same pattern on AddBuyLockAmountButton, ArtifactBreachIcon, ShowAnnouncementButton and others. Patches that look up these fields by the expected "__Hotfix0_<Method>" name probably never find them. The null check then passes and the original C# body runs instead of the patched one. Every hook field and every check or call on it should use the "Hotfix" spelling, so the hotfix entry points on these components can be reached by the name patches expect.

Right now each method on AddSendGiftAmountButton (the constructor, OnPress, OnClick and ChangeBuyAmount) checks a private static delegate field, the constructor only after setting changeSpeed to 10. If the field is set, the method invokes it with this, passing isPress for OnPress, and returns early. The constructor is the exception and does not return. If the field is null, the normal body runs. OnClick calls ChangeBuyAmount, and ChangeBuyAmount forwards changeAmount and isMax to SendGiftDialog.instance. The fields are typed XLua.__Gen_Hotfix_Delegate0, or Delegate66 for the bool overload, but their names use "Hitfix".

The likely cause is a typo repeated across classes. Whatever assigns these fields probably looks them up with the conventional "Hotfix" name, so a Lua patch would have nothing to bind to. Each method would silently fall through to the C# body. I still need to confirm how the injection side resolves field names before I rely on that.

The fix is a rename and nothing else. For each hook, the declaration, the null check and the Invoke call all change together. Delegate types and argument lists stay as they are. I could add an alias or reflection fallback that accepts both spellings, but that would keep the bad name alive and double the fields for no benefit. The same rename goes into the sibling components I know about. ArtifactBreachIcon calls its delegates directly rather than through Invoke, and its field declarations sit elsewhere in that file, so they need renaming as well. Other files carry the pattern too, so I'll search the whole project for "Hitfix", including any Lua scripts or config that refer to these names, and change them in the same pass.

The main edge case is a missed reference. If a declaration is renamed but a check or call is not, the build fails, which is easy to spot. A stray Lua-side string that still says "Hitfix" would fail silently, so the project-wide search matters. For testing, I'll assign a stub delegate to __Hotfix0_OnClick, call OnClick, and check that the stub runs and ChangeBuyAmount does not. Clearing the field should bring back the normal path into SendGiftDialog.